When a device is reached through the Phoenix control, the HTTP layer always answers the device's digest authentication challenge with a fixed built-in login, "Public" with "0000". It ignores the username and password the caller put in the config. On devices protected by a real admin account, getting capabilities fails even though the right credentials were supplied. The configured user and password should be what answers the challenge. A wrong password should surface as a failure that reports the 401. The fixed login should apply only when the config supplies none.

In the HTTP data-control request path, just before `GetResponseAsync`, the code sets `mRequest.Credentials = new NetworkCredential("Public", "0000")` unconditionally. Whatever the factory attached from the config's `setUsername`/`setPassword` is overwritten there. A device that demands its admin account therefore always receives the wrong pair and rejects it. I'll keep any credentials already on the request and fall back to the fixed login only when `Credentials` is null. I still need to look at the factory to confirm it actually fills `Credentials` from the config. If it doesn't, this guard is not enough on its own. A config with no user would still fall back as before, which keeps old callers working.

I'm keeping this as a null check rather than building the credential from the config inside this method. The request is already handed in pre-populated, so this method has no config to read from. Setting credentials in two places would also invite the same overwrite bug again.

For the test, the `Connect` helper gains an optional password parameter defaulting to "access", so existing tests stay unchanged. The `FakeHttpDevice` has to be configured with `DigestUser` and `DigestPassword` and must count challenges in `Unauthorized`. The test should show that `getMfpCapabilities` succeeds with the right password and that the fax received-count value comes back as 30. It should also show exactly one 401 challenge was issued. Finally, a second connection with "wrong" should throw `BrPhoenixIOException` with "401" in the message, which pins down that a bad password is reported.